The tower screen's tip test only covers round 1 and its single enemy. It checks that pressing that enemy opens its tips with "Power: 800", and nothing more. It never checks a round with two enemies. In such a round, both enemies appear to walk to the same point rather than to their own slots, which makes it unclear which one a press hits. The test also never checks how the tips close.

I want round 2 covered too: pressing each enemy should show its own power ("Power: 700" and "Power: 900"). While tips are open, a second press on the enemy must not stack a second tip. Pressing Close or the mask over the screen must dismiss the tips.

Today the test opens the tower with the default reply, so the round is 1. It finds the first ShowRoleEx that has a model child, taps it through the roles camera, and reads the Zizhi label of the first FighterExTipsView. That catches only one enemy on one round. When ShowRoleEx moves to a point, it calls iTween.MoveTo with a position but not "islocal", so the destination is read in world space. The layout comment already says the enemies walk in to the screen's origin. In round 2 the two enemies under Models/2/0 and Models/2/1 would therefore probably end up on top of each other instead of in their slots. Passing "islocal" true keeps each one at its own slot. That fixes the behaviour itself rather than working around it in the test by tapping wherever the enemies land.

For the test I'll make it a theory over the round. I'll rewrite the round line in the get_info reply and pass the expected powers per enemy: 800 for round 1, and 700 and 900 for round 2's two enemies. The test waits until the count of ShowRoleEx with a model child equals the number of powers. Then it idles a further 60 frames, because the enemies have to finish walking before a tap at their model hits them.

For each enemy, I check two ways of closing. First, tap the enemy and check its power. Then tap the same spot again. That tap should land on the tips' mask, not on the enemy, so exactly one FighterExTipsView must exist. Finally, tap either the tips' Content/Close or the floor's award. The award sits under the mask, so a press there really presses the mask. The tips must then be gone within 60 frames. Running both close paths for every enemy also shows that the tips reopen cleanly after each dismissal.

This needs the test layout to change along with it. The enemies get slots four units apart and sit behind the UI camera. The floor info and the tips get pixel-scaled positions. The mask and Close get box colliders, with the mask placed behind Close. The prefab's own RoleTips probably has to be excluded from ray hits, because the code shows a copy of the tips, not the prefab's own. I still need to confirm that the award's BoxCollider is the one found under FloorInfo/Awards.